When a callback registered on BaseSocketClient throws, whether a push subscriber or a request's reply handler, the exception escapes the client's dispatch of the received packet. The client can then stop delivering data: later pushes and replies never reach their handlers, and other subscribers are skipped. One faulty subscriber should not cut off the whole connection. A throwing callback should be logged, the remaining callbacks should still run, and the client should go on receiving. The quant platform panel, whose download callback builds images on the socket's thread, should also work properly.

At present, when a packet with RequestId 0 arrives, the client loops over _subActions and invokes each action directly. For any other id it removes the handler from _actions and invokes it, also directly. Nothing catches an exception from either call. A throw from one subscriber therefore aborts the loop, so the subscribers after it never run, and the exception leaves the dispatch. It probably takes down the receive path as well, which matches "nothing received after the throwing callback".

I could catch once around the whole dispatch or in the receive loop. That would keep the socket alive, but the remaining subscribers of that push would still be skipped. So I wrap each invocation in its own try block and log the exception with LoggerHelper.SocketLogger.Error, the same pattern SetConnectStatus already uses. The reply handler is removed from _actions before it is invoked, so a handler that throws still runs at most once. Dispatch returns true in both branches as before.

A callback that throws is often a symptom of a real bug, and the quant platform download callback is one. It creates BitmapImage objects on the socket's thread. An unfrozen image belongs to the thread that made it, and the panel draws it on the UI thread. I move the image creation inside the existing Dispatcher.BeginInvoke.

The test listens on loopback port 0 and connects a client. It registers a push subscriber that throws and a response handler for id 7. The server then writes a ProtocolUniPacket with RequestId 0, followed by one with 7. Both packets are built with Put and Encode, which needs the Protocol namespace imported. The test pins down that the reply to 7 still arrives within the timeout.